The MCP token revoke and delete confirmations in Preferences pass the custom OK-button label to AlertOption under a parameter name it does not take. The call sites need to match the alert API so the prompts show "Revoke" or "Delete" on the confirm button.

Today, revoking or deleting an MCP token asks for confirmation through Alert.Show with an AlertOption built from this window, a null second argument and MessageBoxButton.OKCancel. The custom label is passed as buttonOkText, but AlertOption's label parameter is okTitle. Other Preferences call sites in this same rework already use the alert's current names: options, buttonType and alertWidth. The token prompts were probably missed, so they still use the stale name.

The fix is to rename the named argument to okTitle at both call sites. I am keeping the localized strings "MCP_Revoke" and "Delete" and the check that returns when confirm is not MessageBoxResult.OK. I prefer this to a compatibility overload on AlertOption, because that would keep two names for one setting. Other stale named arguments to Alert or AlertOption elsewhere still need a look. A test should check that each prompt shows its localized confirm label and that Cancel leaves the token unchanged.